When the agent's picture on the server is damaged, branding a tour video fails, but the app does not report it cleanly. Instead of crashing, the phone should tell the user "FAILED TO CREATE TOUR VIDEO." so the seller knows the video was not made.

Right now the sizing step reads the cut video's width and height whenever CuttedVideoPath is non-empty. It builds a Java.IO.File from that path and hands it to MediaMetadataRetriever. A path string that is set says nothing about whether the file is actually on disk. I'll gate that block on outputfile.Exists() instead, so the metadata is only read when the file is there; if it is not, vWidth and vHeight keep their initial 0. outputfile probably refers to the same cut file, but I should confirm that it does.

The failure path is the bigger problem. When the merge fails, BrandedVideoPath comes back null. The code then dereferences .FileURL and .fileByteArray and throws before it reaches the existing empty-URL check, which is where the failure message lives. Using null-conditional access lets a null BrandedVideoPath fall through as a null URL, so the existing branch handles it. A test should corrupt the seeded agent image, run the branded flow again on fresh media, and assert that the last screen contains "FAILED TO CREATE TOUR VIDEO."